In the behavior-swapping code, the local holding the collection returned by Interaction.GetBehaviors is named with a typo ("beahviors"). The name is misspelled and does not say what it holds. It should be spelled correctly and name the contents, so the swap logic is easier to read and search.

Right now, when TryGetExport resolves the old behavior name, the code fetches the behaviors on dObject through Interaction.GetBehaviors and stores them in a local called "beahviors". It then filters them by exact runtime type against oldBehavior and snapshots the result with ToList, so removing items later does not disturb the loop. The name is the only problem. A search for "behaviors" skips it, and the name does not say these are the behaviors already on the object, as opposed to the export.

I am renaming the local to attachedBehaviors. That fixes the spelling and makes the contrast with oldBehavior plain. The correctly spelled "behaviors" would also work, but it sits close to "behavior" and says less. The variable is local and used once, in the Where call, so that one use is the only other change. The type comparison, the snapshot, and the behavior stay the same, so no new test is needed. Existing tests of the swap path should still pass.